The data-access methods in this class open a SqlConnection and close it only after the query finishes normally. If anything throws after the open, such as a SqlException from a stored procedure, a failed cast of ExecuteScalar's result, or an error while loading the DataTable, the outer catch handles it but the connection is left open until it is collected. Under repeated failures this can hold or exhaust pooled connections. Every method should release its connection whether the work succeeds or fails, and callers should see the same return values and error handling as today.

Each method follows the same shape. Inside an outer try, it builds a command, calls thisConnection.Open(), and then does its work: DataTable.Load on ExecuteReader for the lookups, ExecuteNonQuery for the update and delete style calls, and a cast of ExecuteScalar to int for the insert that returns a key. It then sets value to false on an empty result and calls thisConnection.Close(). The outer try ends with catch blocks, starting with SqlException. The first method even has a comment noting that Close is only reached on success and that an exception leaves the connection to be released later. That comment describes the bug exactly.

The cause is plain. Close sits on the normal path, so any exception thrown between Open and Close jumps straight to the catches and skips it. The comments around the ExecuteScalar call point to one such case: a null or non-int result throws rather than returning false. A procedure error raised as a SqlException is another.

I want the smallest change that guarantees the release without changing the control flow callers depend on. In each method I wrap everything after Open in a nested try with a finally that calls thisConnection.Close(). The exception still goes to the existing outer catch blocks unchanged, so logging and the return value on error stay as they are. I considered two alternatives. A using block would mean restructuring how the connection is declared, and the connection's scope relative to the outer try probably differs across methods, so I would need to check each one. Calling Close inside every catch block would multiply the calls and still miss exception types that are not caught. The nested finally is local, uniform, and easy to review across all ten methods.

On edge cases: Open stays outside the inner try. If Open fails, the finally does not run, and there is nothing to close. If the work succeeds, Close runs exactly once, as before. The reader from ExecuteReader is consumed by Load, and closing the connection afterwards matches the current success path. Close is tolerant of being called on an already closed connection, so the finally adds no new failure mode there. The logic for setting value to false moves inside the inner try unchanged, so return values on success are identical.

The explanatory comments about Load appending to existing rows, the NOCOUNT dependence of the row count, the non-int scalar, and the lack of a shared transaction stay with their statements inside the inner try. The comment in the first method that says Close only runs on success has to go, replaced by one saying the finally releases the connection on both paths. No callers need to change, because signatures and outcomes are the same.

A test should force a failure after Open, for example a stored procedure that raises an error, or an insert whose scalar result is null, and then assert that the connection ends up Closed and that the method still returns through its existing error handling. A second check is to call a failing method many more times than the pool size and confirm that later calls still obtain connections. Success-path tests should confirm that the true and false results and the loaded rows are unchanged.